Clicking the picture box on the main form opens a dialog. With a normal entry in the text box, that dialog is a folder browser that should start in the simulator's aircraft folder. When the user confirms it, the chosen folder should appear in the text box. No test covers this. The current test helper only dismisses one dialog of a type named in advance, so any other dialog leaves the test run waiting forever. The tests need to dismiss whatever dialogs appear, and this browse path needs a test that does not depend on the machine's real simulator install.

Today `CloseWhenOpen` takes a `Type`. It polls `Application.OpenForms` every 100 ms. The first time it sees a form of that type, it sets that form's `DialogResult` and stops the timer, and it reports success through a `Func(Of Boolean)`. That works for the existing test, which expects `Form2` after typing "*sylemexstaff". It does not work for the browse path. The folder dialog there is probably not a form type the test can name. Under Mono it likely shows up in `OpenForms` as some internal form class. And because the timer stops after the first hit, any further dialog, such as a message box, would block the test with no one to close it.

So I am changing the helper to key on the form under test, not on a dialog type. Every open form that is not a `Form1` gets the given result. The timer keeps running until that `Form1` is disposed. The helper remembers the first dialog it touched and returns it as a `Func(Of Form)`. The `Form2` test then becomes `Assert.IsType(Of Form2)`, which says more than a plain boolean did. Closing everything that is not `Form1` is cruder than matching a type. But it is the only way to cover dialogs I cannot name, and within a single test nothing else should be open.

There are a few edge cases. The loop exits after one form per tick, so stacked dialogs close one tick apart, which is fine. On the tick where the form turns out to be disposed, the loop still runs once more. With the form gone it will not find `Form1`, but any stray form would still get a result, and that is harmless. The `first` variable is set only once, so later dialogs do not overwrite what the assertion checks.

The browse code probably finds the simulator through the registry. I do not want the test to read or write the real one. Under Mono, `MONO_REGISTRY_PATH` redirects the registry to a folder, so I point it inside a fresh temp folder. I then create `SOFTWARE\Microsoft\Microsoft Games\Flight Simulator\9.0` under `LocalMachine` with an "EXE Path" value, and add an `aircraft` subfolder holding a minimal `aircraft.cfg` ("[fltsim.0]"). The environment variable is process-wide, so tests running in parallel in one process could interfere with each other. That is worth keeping in mind. I still need to check how the browse handler reads that key, and what it does with `aircraft.cfg`.

Separately, the settings file the tests write now uses `vbLf` instead of `vbCrLf`. This probably matches how the form reads settings when running under Mono. If lines are split on LF, a trailing CR would stay on every value but the last. I should confirm how the reader splits lines. A test that passes only because of line endings would hide a real bug either way.

The new test should pin down the outcome the user sees. After the folder dialog is accepted with OK, `TextBox1` holds the aircraft folder. I compare using `Path.GetFullPath` on the text box value, so that a relative path or `..` segments from the handler still count as the same folder, while a different folder fails.